In the pause script, the "reload the level" step in chapters 2, 3 and 4 never happens on a fresh install. The stored counter is compared against a single space, but an unset pref comes back as an empty string, so the first branch never matches. Chapters 3 and 4 also read and write chapter 2's counter, so progress in one chapter changes the others. Each chapter should keep its own count and start correctly from an empty value.

When the loaded level name contains "harrych2", "harrych3" or "harrych4", the code reads a string pref. If it is " " it sets "1" and reloads the current level; if it is "1" it sets "2" and reloads. PlayerPrefs.GetString returns an empty string for a missing key, not a space. That means the first branch only fires if something earlier stored a literal space, and I still need to check whether anything does. On a clean install the counter stays empty and nothing happens. On top of that, the ch3 and ch4 blocks match the ch2 block and still use "rem_ch2".

I'll compare against "" in all three blocks and give ch3 and ch4 their own keys, "rem_ch3" and "rem_ch4". That keeps the existing chain of "", then "1", then "2". I'm choosing a plain empty-string test over HasKey because it matches the values the code already writes. Once the counter reaches "2", neither branch matches, so there are no more reloads, same as today. I should grep for other readers of "rem_ch2" or for writes of " " to these keys, in case some other script seeds them.

A test should start with cleared prefs, load a harrych3 level and trigger this path. It should check that "rem_ch3" becomes "1" and the level reloads, then "2" on the next pass, with no change after that. It should also check that "rem_ch2" and "rem_ch4" stay empty, so the chapters' counters stay independent.